Player nicknames in the nick-and-icons widget often show wrong. A name that is too wide for its slot is not shortened, because the re-fit only runs when the text is exactly as wide as the limit. A name with emoji or other multi-unit characters gets cut at the wrong place when it is shortened. The sex and privilege icons can also stay hidden after their sprite is set. Names should fit their slot, be cut cleanly at a word boundary whatever the characters, and show their icons whenever they apply.

In SetNick the ResetWidth coroutine starts only when _nick.preferredWidth equals _width. That is backwards: text already at the limit needs no work, and text of any other width is never re-fitted. The comment over it claims exact-width text may be cut off, which doesn't match how the problem shows up. I'll flip the test to inequality so any mismatch triggers a re-fit, and keep the activeInHierarchy guard, since a coroutine can't start on an inactive object and OnEnable handles that case. Comparing floats with != is loose, but I'm keeping the simple form for now. What still needs a look is whether ResetWidth finishes cleanly when the text is already narrower than the limit.

Inside ResetWidth the cut point is a space index found in UTF-16 units, yet it is passed straight to SubstringByTextElements, which counts text elements. For names with surrogate pairs or combining marks, the two counts differ, so the cut lands past the intended space or the call throws. I'll convert the index first: take the substring up to the index and count its text elements with StringInfo. This keeps SubstringByTextElements, so a grapheme is never split.

The sex and privilege icon branches set the sprite and call SetNativeSize but never activate the object. If it was hidden earlier, it stays hidden. Each branch now activates its icon after sizing. Tests should cover a too-wide ASCII name, a name with emoji before the last space, and icons on a reused widget that was hidden before.